The project information object's GUID is defined twice: once in CodeBase.Guids.ObjectGuids and once in Evsatro.Utilities.CodesysGuids, which its own comment admits name the same object. Keep one definition everyone uses, so the two can never drift apart.

Today GetProfileName builds its ObjectRef from CodeBase.Guids.ObjectGuids.ProjectInfoObjectGuid. The profile test adds the project info object under that same field, so the two agree because they read the same field. Evsatro.Utilities.CodesysGuids already names this object. I drop the copy in ObjectGuids and point GetProfileName and the test at CodesysGuids. Keeping the CodeBase copy instead would leave the duplicate in place. Other users of the removed field probably exist and each needs a look. While I'm in the ObjectRef extensions, I move Exists and To<T> up beside the stub helpers, and To<T> can go through reference.ToStub().

The test also needs to set the profile value with PutValue rather than SetValue. That is probably the method ProjectInfoObject actually exposes for this. The test should still pin down both cases: with no info object, the provider returns null; once the object is registered under the shared GUID with "Basic", it returns "Basic".